Prices currently show no matter where the user is. The price view should show prices only when the user's country, as reported by the location service at start, is one the price list has prices for. Otherwise the parts should appear without prices, as they do offline.

Today LocationScript asks the location service for the country at start. When the reply holds a countryCode, it stores that code in currentCountryCode and changes the default language. Nothing decides whether prices show for that country. I can set GUIManagerViewController.isShowPrices at the same point, because that is where the country first becomes known. I load the price list JSON from Resources and check whether its "price" node has an entry for currentCountryCode. This keeps the price list as the only source of truth, so I don't need a hard-coded list of countries next to it.

Edge cases need a look. If the reply has no countryCode, or the service fails, the flag is not touched here. Its default is probably set elsewhere, and the offline test expects it to be false. For an unknown country, it's worth checking what ToString gives on the missing node: it may be an empty string or something like "null". I also assume the resource always loads. Tests should cover three things: a known online country shows prices and a total, offline shows empty price and total texts, and a country missing from the list hides prices.